The Excel export builder misbehaves when a user changes the data filter or exports more than once. Segmentation values from an earlier filter can still arrive and fill the store dropdown with the wrong entries, and after switching filters the requests can stall. Start dates can be lost once the end dates load. The selected market does not always match the market id sent. Store codes from earlier loads linger. Zones pile up on each export. After this work, every selection and every export should reflect only the current filter and the current dropdown contents.

The builder queues `SegmentationValue` requests and serves them one at a time. `isRequestingSegmentationValue` guards the queue, and each `onReceived` callback goes straight to `ServicesManager`. When the data filter index changes, the queue is cleared, but a request already in flight still lands and fills `storeFieldDD` with values for the old filter. `isRequestingSegmentationValue` also stays true until that stale reply arrives, so new requests wait on it and can stall. I plan to keep a generation counter that increments whenever the filter changes and to reset the in-flight flag at that point. Each request captures the counter value when it is sent, and a wrapper lambda calls `onReceived` only if that value still matches. I prefer this to cancelling the service call, because I don't know that `GetSegmentationValuesTurnoverImport` supports cancellation. The stale reply is simply dropped. I still need to check how the flag is cleared after a callback runs. If `onReceived` is what clears it and dequeues, then a dropped old reply never touches the new queue, which is what I want.

The date handling has a plain ordering bug. `SetAvailableDates` calls `SetDates` twice, once for start dates and once for end dates, and `SetDates` replaced `unixTimestampDictionary` on every call. So the end-date pass erased the start-date timestamps. I move the reset into `SetAvailableDates`, so both passes share one fresh dictionary for each load. `SetDates` keeps only a null guard in case it is reached another way. If a start date and an end date map to the same `CustomDate`, the code after the guard decides what happens, probably by indexer assignment, and I should confirm it doesn't use `Add` and throw on duplicates.

For markets, `currentMarketIds` was a copy of the document list in document order, while `marketNames` followed `allMarkets` order and skipped ids missing from `allMarkets`. Any code that indexes `currentMarketIds` by dropdown position then gets the wrong id. I build `currentMarketIds` inside the same loop that builds `marketNames`, so the two stay aligned by index. The early break still compares against the document list count.

`_posCodesByDisplayName` is never cleared when the store dropdown is rebuilt, so old display names keep mapping to codes. I clear it right before the new `stringValues` are filled. Likewise, `AddZonesToExport` appended to `excelExportModelItem2.zones` without clearing it, so a second export duplicated the zones. I clear the list before repopulating it. I should check whether anything else adds zones to that list before this call, since clearing would drop them.

Tests should cover these cases:
- Change the filter while a segmentation request is pending, then let the old reply arrive. It must not touch the store dropdown, and the new request must go out.
- After `SetAvailableDates`, both start and end timestamps resolve.
- Market dropdown index i maps to `currentMarketIds[i]` when the document order differs from `allMarkets` order or an id is missing.
- Exporting twice gives the same zone count both times.
- Reloading stores leaves no leftover entries in `_posCodesByDisplayName`.